AUVs disappear from the phone when they shouldn't. Accepting one AUV, or the reload at start-up, can delete other AUVs that are still current. An id also counts as current when it is only part of a longer listed id, so 12 is kept when only 123 is listed. Separately, when a chat message is read on the phone, the server never learns it was read. Current AUVs should stay, and read messages should be reported to the server.

Today the AUV add path calls VerificarAUVs(auv.AUVVigentes) unconditionally. That means an acceptance, or the reload at start-up, prunes the list using whatever AUVVigentes that record carries. An older AUV such as 501 never names a later 502, so accepting 501 can delete 502 from both Auvs and the SQLite store. I'll prune only when the AUV arrives from the server, which is the id > 0 case in this method, since only a fresh server payload carries an authoritative list of current AUVs. The alternative is to strip AUVVigentes before re-adding on acceptance. That would still leave the reload path exposed and is more fragile.

The membership test in VerificarAUVs is auvVigentes.Contains(id), a substring search, so 71 survives against "712,713". I'll split on commas and compare each trimmed entry to the whole id. The behaviour for a null auvVigentes stays the same: it throws and is swallowed. The doc comment needs updating to match.

In the read-marking path, after raising "ML" I'll also call ChatClient.MarcarComoLeido with the message id, so the server records the read. Tests should cover three things. First, two AUVs where the older one's list omits the newer, and accepting the older leaves both in memory and storage. Second, that ids which are prefixes of other ids get pruned correctly. Third, that the server sees the read acknowledgement.